The "Tagesteam bearbeiten" button, which opens the editor for today's temporary team, has no UI test. Nothing confirms that it opens the right team or that going back returns to the main page. Its command is also written more verbosely than the commands around it. Both should be fixed.

Right now EditTempTeamButtonClicked wraps a single awaited call to _navigationService.NavigateToAsync<EditTempTeamViewModel>(TempTeam) in a block-bodied async lambda. Every neighbouring command in the Commands region uses the one-line expression form. I'll collapse it to match. Behaviour stays the same: it still navigates with the current TempTeam as the parameter. I'm not changing how the commands are created, only the lambda shape.

The real gap is coverage. The existing device test seeds text blocks, picks "Team Linz" and checks App.activeTeamGarrilixId. I'll also seed a valid, visible Team named "Tagesteam heute" with TempTeamDate set to DateTime.Today, so the view model probably has a TempTeam to pass along. After the team selection, the test taps "Tagesteam bearbeiten" and asserts that the editor shows "Tagesteam heute". It then goes back and asserts that "Seriennummer:" is visible again. That pins down both the parameter handoff and the return navigation. I still need to check what happens when no temp team exists for today, since TempTeam may then be null.